The machine-identity tests fail on hosts that have no active network adapter or no physical disk, such as containers and CI sandboxes. Today they always expect a well-formed MAC address and listed disk details. They should instead check the values against what the host really has. Then the suite passes on minimal machines and still catches real regressions.

Right now MacAndIdOfThisMachine asserts that (FENLAVIA-SYS-GetMacAdress) returns a quoted, colon-separated uppercase MAC. The HDDINFO test always expects a DeviceID under /dev/, a nonzero Size and a MediaType line. Both assumptions break on a host with only the loopback interface or with no block devices backed by a device. I want each test to follow what the machine reports. For the MAC, I look at /sys/class/net, skip "lo", and keep the interfaces whose operstate is "up". I uppercase their address files, wrap each one in quotes, and fall back to "\"\"" when none qualify. The Lisp result must then be one of those values. That is stricter than a regex, because it ties the result to a real adapter. It is also lenient about which adapter gets picked when there are several.

For HDDINFO, I keep the no-"error" check on every run. If no entry under /sys/block has a device subdirectory, I return early before the detail asserts. The Directory, Path, File and LINQ calls probably need using directives for System.IO and System.Linq, which I still need to check. The processor ID assertion stays the same.